The business-logic operation classes carry unused imports and spell out the data-model project's annotation attribute by its full namespace on the `_isDisposed` field. The code should read cleanly and use a single, plainly written implicit-use annotation. Behaviour must not change.

In this attachment operations class, `_isDisposed` is marked with the fully qualified `Obverel.API.Data.Models.Properties.UsedImplicitly`. The file also imports `Obverel.Domain.Common.Diagnostics`, which it probably no longer needs. Sibling operation classes show the same pattern. Several of them import `Obverel.API.Data.Models.Properties`, alongside other unused namespaces such as `ObjectModel`, `ValidationModels` and `Context`. The full qualification was probably there to avoid ambiguity with another `UsedImplicitly` in scope. It also ties the business layer to the data-model project's copy of the attribute.

I'll write the attribute as plain `[UsedImplicitly]` and drop the unused `Diagnostics` import. I'll do the same cleanup in the sibling files. I still need to confirm which imported namespace supplies `UsedImplicitly` here, and that only one does; otherwise the short name won't resolve or will be ambiguous. Nothing at runtime changes, because this is a marker attribute. The real check is that the solution builds with no new ambiguity errors or unused-using warnings. Existing tests should pass unchanged.